Exchange database protection settings cannot be stored locally today. The table for protected Exchange databases keeps only the user and the database name. The SQL Server databases, by contrast, keep their instance, whether they are selected for backup, retention, full and incremental schedules, temp folder, keep-local flag, last-backup timestamps and latest backup file and folder names. Exchange databases need the same per-database settings and state so they can be configured and backed up like SQL Server ones. This has to work on new installs and also on existing local databases, without losing any data already stored.

Right now the schema creates tbl_protectExchangeDb with two columns: tUsername, a case-insensitive NVARCHAR(100), and a nullable dbName. That covers recording which Exchange database belongs to which user, and nothing else. The Exchange side (the ExchangeRepository) probably needs to store and read the same things the SQL Server repository works with: instance, named-instance flag, selection, retention settings, full and incremental intervals, a temporary backup folder, keep-latest-local, the timestamps of the last full and incremental backup, the pending folder, and the names of the latest backup folder and files. Without these columns, anything written through that repository has nowhere to go.

The plan is to give the Exchange table the same column set the SQL Server table uses. I'll use the same names and types so the repository code can mirror the MsSql one closely: TEXT for paths and names, BOOLEAN and INTEGER with DEFAULT 0 for flags and counts, TIMESTAMP for the last-backup times. One option is a separate settings table keyed by database, but that would add a join and split things apart from how MsSql is modelled, so I'd rather widen the existing table. I still need to compare this against the tbl_protectMsSqlDb definition to confirm the list and the nullability match.

This has two halves. The CREATE TABLE text covers fresh databases. Existing installations already have the two-column table, so the upgrade routine needs ALTER TABLE ADD COLUMN statements as well. That routine already guards migrations with db.ColumnExists checks, as it does for tbl_cache, so I'll follow the same pattern. I'll check for dbInstance and, if it's missing, add all the new columns in one ExecuteNonQuery batch. Using one sentinel column is fine as long as the batch always runs as a whole. The weak spot is a batch that stops partway, which would leave dbInstance present and the later columns missing, with no retry. I should check whether ExecuteNonQuery runs the statements in a transaction, or at least accept the same risk the existing tbl_cache migration already accepts.

One edge case needs care. SQLite only allows ADD COLUMN with NOT NULL when a non-null default is given. selectedForBackup is NOT NULL DEFAULT 0, so it's allowed, and existing rows get 0, meaning not selected. That's the right default: upgrading shouldn't silently start backing up Exchange databases. The other new columns are nullable, so old rows just get their defaults or NULL. The migration must also keep the column order and definitions identical to the CREATE TABLE, so new and upgraded databases end up the same.

Beyond the schema, the Exchange repository and its model probably need to read and write these columns. Other files cover that, and I need to check that the column names they use match these exactly. Tests should cover two cases. First, a freshly created database has every column listed. Second, an old database containing only tUsername and dbName, with some rows in it, keeps those rows after the upgrade, gains all the columns, and has selectedForBackup set to 0. Running the upgrade a second time should do nothing.